The host sample inserts a configuration set called "New Set" every time it runs. When it runs a second time against the same engine folder, the set from the earlier run is still there, so the rerun misbehaves. The sample should be rerunnable and only add the set when it is missing.

Right now the code reads the configuration sets from the engine and then calls InsertConfigurationSet with "New Set" at position 0 without checking anything. The engine folder keeps its state between runs, so a second run tries to insert a set whose name already exists. That probably fails or produces a duplicate, and either way the printed set index and the later GetConfigurationSetsInfo output stop being predictable.

The code already uses GetConfigurationSetIndex to print the index of setName. I'll use the same call on "New Set" and only insert when it returns a negative value. I'm choosing this over deleting and re-inserting because it leaves an existing set alone. I'll add a comment explaining why the check is there. The code fetches sets again after the guarded insert, so it sees the current list either way. A test should run the sample twice on one folder and confirm that "New Set" appears exactly once and that the index of setName is the same on both runs.